The test helper for driving Form1 can only invoke click-style handlers with a null sender and empty event args. Tests that need other arguments, or no-argument methods like bindBackupList, repeat raw reflection calls. Its wait helper also needs an instance, so SecondStartTests keeps its own copy. This duplication should go.

Right now `Click` in the `App` helper looks up a Form1 method by name and invokes it with `null` and `EventArgs.Empty`. It then pumps messages and returns the message texts shown since the call. Tests that need a `MouseEventArgs`, a `FormClosingEventArgs`, or no arguments at all can't use it. So they build `BindingFlags` by hand and call `Invoke` directly, and they lose the message capture. I'll move the body into a general `Call(method, params object[] arguments)` and make `Click` a one-line forward to it with the same null/empty pair. Existing callers keep their behaviour, and every caller of `Call`, including `Click`, gets the message capture. Passing no arguments gives an empty array, which is what `Invoke` needs for parameterless methods like `bindBackupList` and `bindhotsyncList`.

`WaitFor` never touches instance state, so I'll make it static. That way SecondStartTests, which has no `App` instance, can drop its private copy. That copy waited 30 seconds with plain sleeps, while this one uses 20 seconds and pumps messages. Every `app.WaitFor` call site in the Backup, Sync and Settings tests becomes `App.WaitFor`. The existing tests already cover both paths: double-click restore, the closing cancel for user closes, and the bind methods.